The world-job test that enters a dungeon and fights wolf 6001 checks only that the skills bar in the main face UI can be touched. The attack button is not checked, so the test could pass even if attacking by tap is broken. The test should also confirm that the attack button receives touches.

Right now, once the player is in field01 and wolf 6001 has its DamageInfo, the test asserts that "UIRoot/Mianface/skillCtrl__0" has a BoxCollider. The comment says this means a touch on the skills bar reaches its OnClick. Then it uses skill 101 on the target through MainPlayer.Instance.UseSkillOnTarget. The attack button is the other main way to start combat, and a missing collider on it would break tap-to-attack without failing this test.

I'm adding a matching assertion that "UIRoot/Mianface/funButton_" has a BoxCollider, and I'm splitting the existing comment so the two lines read as one statement. I'm not simulating a real tap. The combat path is already driven directly, and the existing check only goes as far as the collider, so I'm keeping to that. If the button is missing, GameObject.Find returns null and GetComponent throws, which still fails the test, though with a less clear message. The button path and name probably need to be checked against the scene hierarchy.